Several UI progress calculations cast both the numerator and the denominator to float, though one cast is enough to force float division. The redundant second cast adds noise and likely trips analyzer warnings. It should go, with every progress value staying exactly the same.

In PlayerExpLogic the experience bar and the YuanShen bar each compute a progress ratio by casting both operands to float before dividing, then clamp anything above 1.0. Once the left operand is a float, C# promotes the right operand to float implicitly. Casting the divisor as well is redundant. The same pattern appears in CardItem, StandardAttributeLogic, NiuDanJiPanel and CommonStarPictureTableItem, so I'm cleaning them all together for consistency.

I keep the cast on the numerator and drop only the one on the divisor. Removing both casts would turn the expression into integer division and truncate fractions to 0, which is exactly what the NiuDanJiPanel comment warns about. Because the promotion still happens, the result is unchanged, including the zero-divisor cases. 0/0 still yields NaN, a nonzero value over 0 still yields Infinity, and the existing clamps and NaN checks behave as before. A test should pin a fractional ratio, such as 3 over 10 giving 0.3, plus the zero-denominator results.